Every UI test class for the shell repeats the same startup steps: open the host page on a server URL, then start GalviVia.UI.Shell. Each also keeps its own copy of a Shows helper that waits for text. The copies can drift apart. One already uses a different timeout. I want a single shared way to start the shell and wait for shown text, so the tool tests stay consistent and short.

In the trace tool test constructor, I clear TraceServer, turn tracing off in the store, then call HostPage.Open with TraceServer.Url and HostPage.StartApplication with "GalviVia.UI.Shell". The class also defines a private static Shows. It polls HostPage.Show until the text appears, waits up to 15000 ms, asserts with Assert.Contains and returns what was shown. The metadata browser, JavaScript converter, OData designer and configuration tests have the same two startup lines and the same Shows. Configuration's copy waits 20000 ms instead of 15000.

I'm moving both steps into one static class in GalviVia.Tests. It gets a Start(serverUrl) and a Shows that takes an optional timeout, defaulting to 15000, so the slower configuration steps can still pass their own wait. Each test file then uses a using static import, which keeps the existing bare Shows(...) calls compiling unchanged. The trace constructor's two startup lines become a single ShellPage.Start call. The trace tests still need to pass with the 15000 ms default, which matches their old behaviour.